When a map's entity block is already the last block in the file, saving with more entity text still treats it as "not last" and does not grow it in place. Blocks that really are last should grow in place, with the rest of the file left untouched.

On opening, the code reads the entity block's offset and length with `FileGet` at positions 5 and 9, and sets `IsEntLumpAtEnd` to True. It then walks the directory in eight-byte steps. If any entry's start is greater than `OrigEntStartOffset`, the flag is cleared. The loop runs `TestLoop` from 0 to 15, which is 16 entries, but the directory has only 15. The last read, at 5 + 15 * 8, lands just past the directory. It probably picks up the first bytes of whatever data follows. That value is arbitrary, so it can easily be larger than the entity offset and clear the flag even when the entity block truly is last.

I'm bounding the loop to the real entry count, 0 to 14, and correcting the comment to say 15. I'm not adding heuristics on the value that was read, because the directory size is fixed. A test should build a map with the entity block last, append an entity, and save. It should then check three things: entry 4 (the offset) is unchanged, entry 8 (the length) grows by exactly the added text, and the file grows by the same amount.